Objective-C methods that return BOOL sometimes come back as `true` in .NET when the native side actually answered NO. This affects the thread proxy checks (`isMainThread`, `isCancelled`, `isExecuting`, `isFinished`, `isMultiThreaded`, `setThreadPriority:`) and `bool` results across many other proxies. The answer can depend on leftover register contents, so the bug is intermittent and hard to trace. I want every proxied BOOL result to reflect exactly the YES/NO the Objective-C runtime returned, with no change to the managed signatures callers use.

Today the native method tables in the proxy classes declare BOOL-returning selectors as `extern bool` on the `objc_msgSend_eh2` entry point, with no marshalling hint on the return value. For the thread class this covers `__isMainThread`, `isCancelled`, `isDying`, `isExecuting`, `isFinished`, `isMainThread`, `isMultiThreaded` and `setThreadPriority_`. The same pattern appears in other proxies too, such as `drawsBackground`, `isToMany`, `isValidMethod` and `commitEditingMethod`.

The cause is a width mismatch. With no annotation, the interop marshaller treats a `bool` return as a four-byte Win32 BOOL and reads the whole 32-bit return register. An Objective-C BOOL is a signed char, so the callee sets only the low byte. The upper three bytes hold whatever was there before. If any of them are nonzero, a NO result turns into `true` on the managed side. That explains why it is intermittent and why it shows up on predicates that should be false.

The fix I want is to add `[return: MarshalAs(UnmanagedType.I1)]` to each of these declarations, so the marshaller reads exactly one byte and maps zero to false and anything else to true. The code suggests another route. Some declarations, such as `__isDying` and `restoreMethod`, already return `char`, and I could switch the broken ones to `byte` or `sbyte` to match. That would force every managed wrapper calling these methods to convert by hand, which spreads the fix across many files and makes it easy to miss one. The attribute keeps the `bool` signatures as they are, so wrappers compile and behave the same except for the corrected value. I am leaving the existing `char`-returning declarations alone, because they already read the right width.

This is not local to one file. Every proxy with a BOOL-returning selector on `objc_msgSend_eh2` needs the same attribute, whether it is spelled `bool` or `Boolean`, uses the `global::` prefix or not, or uses `DllImportAttribute`. I need to search the whole tree for `extern` declarations returning `bool` or `Boolean` and annotate each one. One class carries a doc comment saying the bool return is read with default marshalling; that comment will be wrong afterwards and needs rewording. Another comment talks about return sizes ("1 for a bool") for the stack-size argument, and it is probably worth checking that those expectations still hold. BOOL parameters, as opposed to returns, have the same width problem on the way in, so any `bool` arguments passed to these entry points also need a look. The fpret and stret variants, if they return BOOL anywhere, should get the same treatment.

For edge cases, the out parameter for exceptions and the stack-size argument are unaffected, since only the return value's marshalling changes. A method that throws still reports through `___occuredException`, and the returned byte is then meaningless either way. Objective-C code may return values other than 0 or 1 in a BOOL. With I1, any nonzero byte becomes true, which matches how Objective-C itself tests a BOOL.

A test should cover the failure directly. Call a predicate that reliably returns NO, such as `isMainThread` from a background thread or `isCancelled` on a fresh thread object, and assert false. Ideally it should also call a small native function that sets only the low byte to zero while leaving the upper bytes dirty, so the assertion fails under default marshalling and passes with I1. A YES case is worth pinning down too, so the change does not flip true results.